The credit-application test switches the app language before the credit flow even starts. It therefore only proves that the city list on step three loads in a language chosen earlier. It never checks what happens when the user changes the language while already on that step. We want the test to cover that case, so the shown city list must switch from Azerbaijani to Russian on the spot, and the choice must still hold after a restart.

Right now the test taps button1 and chooses item 1 while it is still on the product screen, before the credit flow. It then taps exit, waits on credit until plans appear, and taps next. The helper TheCitiesOfStepThree fills in name, mobile, passport and pin, taps imageButton1 and reads regCity once. That run only shows that a preselected language reaches step three. A regression where step three keeps its old city names after a live language change would go unnoticed. The better order is to enter the flow in the default language, fill the form, and wait until regCity holds the Azerbaijani list "Bakı *", "Gəncə", "Lənkəran", "Şəki", "Sumqayıt". Only then do I tap button1 and choose 1, and wait for the Russian list "Баку *", "Гянджа", "Ленкорань", "Сумгаит", "Шеки".

Both checks should use phone.Until with SequenceEqual rather than a single read, because the list probably fills asynchronously after the tap. Using exact sequences also pins down the order. Şəki comes before Sumqayıt in the Azerbaijani list, while the Russian list is sorted differently, so a list that was only translated and not re-sorted would fail. With the steps inline the helper has no purpose, so I drop it; I should confirm nothing else calls it. SequenceEqual needs System.Linq, which still needs a look in the file's usings. The restart block that expects Russian categories stays as it is, so it still pins that the language chosen mid-flow is kept.